The XML this business logic builds puts CreatedOn and LastUpdatedOn into a 12-hour "yyyy-MM-dd hh:mm:ss tt" form. The AM/PM designator, and possibly other parts of the formatting, come from whatever culture the process runs under. On a server or user machine with a non-English culture, the designator can come out as different text or as an empty string. The same record then serializes differently depending on where it runs. These timestamps should come out the same way regardless of the machine's regional settings.

When building each item's XML, the code writes CreatedOn and LastUpdatedOn with DateTime.ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. A null value produces an empty element. The comment above already admits that the "tt" text comes from the current culture. In some cultures the AM/PM designators are localized, and in others they are empty. In the empty case, "02:05:00 PM" loses its half-of-day marker and cannot be told apart from the morning time. Whatever parses this XML probably expects the English AM/PM form, so output that depends on the machine is fragile.

I could switch to a 24-hour or round-trip format such as "o", which would be cleaner. But that changes the string shape that consumers of this XML probably rely on, and I don't want to break them. Passing CultureInfo.InvariantCulture keeps the exact pattern and pins the designator to "AM"/"PM". It also fixes the separators and calendar, because the invariant culture uses the Gregorian calendar. That only needs a new using for System.Globalization. I will update the comment to say the designator now comes from the invariant culture.

The null branches stay as they are, and so do the other fields, including the escaping of CreatedBy and the ActionRequired handling. Other places in the project that format dates without a provider probably deserve a look too, but I am keeping this change to these two fields. A test should set CurrentCulture to one with different or empty designators and check that 14:05 on 3 March 2021 still renders as "2021-03-03 02:05:00 PM". It should also confirm that a null CreatedOn or LastUpdatedOn still produces an empty element.